The two timer handlers, WatchTimer_Elapsed and HeartbeatTimer_Elapsed, name their parameters backwards: the timer object is called "e" and the event args "o". This misleads readers and breaks with the usual .NET event-handler convention. The names should follow that convention, and the XML docs should match.

Both Elapsed handlers take (object e, ElapsedEventArgs o). By .NET convention "e" is the event args, so here the name refers to the wrong thing. The XML doc on WatchTimer_Elapsed repeats the mismatch: it documents "e" as the timer object and "o" as the time value. I'll rename the parameters to sender and e in both handlers. I'll also rewrite the two param tags on WatchTimer_Elapsed so they name the new parameters while keeping their existing descriptions. HeartbeatTimer_Elapsed has no param tags, so only its signature changes.

Renaming parameters leaves the delegate signature unchanged, so the handlers can still be subscribed to Timer.Elapsed as before. The bodies probably don't use the parameters; the heartbeat body ignores them. Still, I need to check the whole WatchTimer_Elapsed body for any use of the old "e" or "o" names before renaming. No tests are needed because behaviour doesn't change; the build is the check.